When a form is already filled (needfill = '2' in sys_table for the form's code, taxpayer and PID), it is locked, but only the data text boxes found during the first pass become read-only. The lock logic is split across two separate walks of the control tree. The "is this a data control" naming rule is also buried inside the collector. Locking should happen in one traversal, with the data-control check defined once.

Today the lock method queries sys_table and returns early if no row has needfill = '2'. Otherwise it walks DataControls(form), which recursively collects controls whose Name starts with "x_edt" or "X_dat", and sets ReadOnly on each TextBoxBase. Then it calls the recursive ReadOnly(form), which walks the whole tree again to lock DataGridViews and the btnSave, btnAdd and btnDelete buttons. That is two traversals doing parts of one job. The name-prefix test also lives inline in DataControls, so ReadOnly has no way to reuse it.

I'll pull the prefix test into a private IsDataControl helper and have DataControls call it. ReadOnly will then set ReadOnly on any TextBoxBase that passes IsDataControl while it already visits each control, and the caller reduces to "if rows exist, ReadOnly(form)". The exact and case-sensitive prefixes "x_edt" and "X_dat" must stay unchanged, and only text boxes matching them get locked. I need to check that ReadOnly actually recurses into child containers below the visible part, so that nested text boxes are still reached. A test should lock a form whose matching text boxes sit inside nested panels and confirm they become read-only, while non-matching text boxes stay editable. It should also confirm that nothing is locked when no needfill = '2' row exists.